When two hi-hat hits land close together, the delayed scoring for the first hit can end up using the second hit's timing gap and mark position. The score and mark for that first hit then come out wrong. Each hit should be scored with its own gap and position, however closely hits follow each other.

In HiHatTrigger, a hit first writes its timing into the shared timeGap field and its mark position into vPos. It destroys the note and then calls Invoke("PlayHHFunction", timeGap) or Invoke("PlayOpenHH", timeGap). The delayed method reads timeGap and vPos only when it fires. If a second hit arrives during that wait, it overwrites both fields, and the first call scores with the newer values. The existing comment already admits this. Invoke cannot carry arguments, so the fix has to capture the values at the moment of the hit.

I'll start a coroutine that takes the play method plus a copy of the gap and position. It waits for that gap, puts the copied values back into timeGap and vPos, and then calls the method. This way PlayHHFunction and PlayOpenHH keep reading the same fields and their bodies can stay as they are. The value restore happens in the same frame as the call, so nothing can overwrite it between the two. The same pattern needs to go into the other trigger classes. A test should fire two hits with different gaps inside the delay window and check that each one is scored with its own gap and mark position.